The model layer still relies on the Landero.Naked namespace for a helper used by phrase creation and for reading a token-kind attribute off a type. That coupling should go: Landero.Model should build without Landero.Naked, and phrase-type lookup should behave as it does today.

This file imports Landero.Naked for two things. One is GetPhraseFast, which takes a _FastList<IPhrase>, converts it with ToCollection and hands the result to CreatePhrase. The other is PTypePlugin.GetCustomAttribute<TokenKindAttribute>(t, true), which is used inside the g_ttype cache lookup. The plan is to delete GetPhraseFast outright rather than port _FastList. Its callers, if there are any, still need checking. They should pass an ICollection<IPhrase> straight to CreatePhrase.

For the attribute read I'll call Attribute.GetCustomAttribute(t, typeof(TokenKindAttribute), true) and cast the result. It still returns null when the attribute is missing, so the else branch still runs. I assume the PTypePlugin wrapper did the same inherited lookup, but that needs confirming. The sibling model files also drop their Landero.Naked and utils imports. A test should check that a type carrying TokenKindAttribute resolves to its PhraseType, including when the attribute is inherited from a base type. It should also check that a type without the attribute falls through to the else branch.